The 締め確定 button on the closing tab does nothing when pressed, so a day's close is never recorded. Pressing it should ask for confirmation, then save this round's opening and closing figures as a closing record. It should mark the shop as closed and carry the new 繰越 cash forward, and send the day's data to head office when server sync is enabled. Then it should move to the next tab. This matters because the opening figures stored on the shop record are overwritten at the next opening. Without a saved snapshot, each round's close is lost.

The closing tab already computes and shows every figure a close needs. That includes the previous 繰越, opening deposits and withdrawals, sales, tax, discounts, customer count, cash totals, the register difference, deposits and the new 繰越, each in its own TextBox such as shime_kurikoshi or shime_new_kurikoshi. The print path next to it already reads these boxes. But the shime_fix button is only laid out in the designer, with no Click handler wired to it, so confirming a close changes nothing in the database or in the form's state.

The need is a handler that persists the close. The key constraint is that the opening figures for a round live in M_BASE_SHOP_INFO, and the next opening overwrites them. So they can't just be referenced later. I'll write one TRN_SHIME row holding the opening figures and the closing figures together, keyed by company_code, shop_code, active_date, kaisu (from kaiten_kaisu) and a timestamp. A re-close of the same round adds another row rather than updating in place, and readers take the highest id. That avoids needing to find and overwrite an earlier row and keeps a trail. The id comes from dbGetShimeNextIDnum.

To keep column names and their TextBoxes aligned, I'll build two parallel arrays, cols and vals, and generate the INSERT column and parameter lists from cols. Values are stored with the thousands commas stripped. Next, the same transaction updates M_BASE_SHOP_INFO. It sets before_closed_day to today_date, kurikoshi_genkin to the new 繰越, kaiten_flg to '0', shime_flg to '1', and updatetime to the same timestamp. The open count stays where it is, so a reopen becomes the next round. Both statements sit between an explicit begin and commit, with a rollback in the catch. Then a half-written close can't leave the shop marked closed without its TRN_SHIME row, or the reverse.

Only after the database work succeeds do I update the in-memory state. That is before_close_date, kurikoshi, kaitensyori_flg, shime_flg and shime_time, so the rest of the form sees the shop as closed with the new 繰越. Then, if IniHelper reports SERVER/ENABLE as "1", I call Synchronize.sync with SYNC_DIRECTION.UPLOAD_DATA for today_date. Doing this after the commit means head office never receives a close that rolled back. Finally the tab control moves to index 5. The file needs a using for the Setup namespace for IniHelper, and the designer needs the Click hookup.

On edge cases, a No at the confirmation returns before anything is touched. The new 繰越 is parsed with decimal.Parse after removing commas, and that happens before the connection opens. So malformed text in that box still needs a look, because it would throw rather than show a message. The other boxes go in as text. Whether empty values are acceptable to the TRN_SHIME column types still needs checking against the schema. I should also check whether dbGetShimeNextIDnum opens its own connection while this one holds an open transaction.

A test should pin down several things. Declining the dialog writes nothing. Confirming inserts exactly one TRN_SHIME row whose columns match the displayed figures without commas, with the right kaisu and active_date. M_BASE_SHOP_INFO ends with shime_flg '1', kaiten_flg '0' and the new kurikoshi_genkin. A second close of the same round adds a row with a higher id. A failure in the update leaves neither the new row nor the flag change. Sync is attempted only when the setting is "1".